The detect action ignores which sensor the behaviour tree names. When a tree gives a particular sensor, the agent still looks through all its senses. It should report only what that named sensor sees, so trees can tell eyes from ears. Detection with no sensor named should work as it does now.

Right now Start only calls agent.GainInterestIn(aspect). Execute then asks agent.GetObjectWithAspect, which checks every sensor the agent has. The sensorObject field is never read, so a tree that names one sensor gets results from any of them. I'll resolve the sensor once in Start rather than on every tick. I'll search the Sensor components under agent.Avatar and pick the one whose name equals sensorObject. In Execute I'll keep the old agent-wide lookup when sensorObject is null or empty. Otherwise I'll take the first object from that sensor's GetObjectsWithAspect, or null if it returns none.

One edge case stays open. If a name is given but no sensor has it, sensor is null and Execute would throw. I should probably fail cleanly instead. The result still goes into assignTo through actionContext, and success still means something was found. A test should put two sensors on one avatar, each seeing a different object, and check that the named one decides what gets assigned. It should also check that leaving the sensor name blank still finds objects across all sensors.